The command-line tool can read a package's model, validate it and map it to SQL, and it can run the values check. What it cannot do is show the runtime type system that is built from that model. To check what the object space will really see, I want a "types" mode. It takes a package type name and prints each class in order with its superclass, whether it is abstract, and its list type. Under each class it prints every member, inherited or own, and for association ends it adds the multiplicity, the class at the other end and the opposite role. The exit code should say whether the system is runnable.

Right now Main has one special case: "values" goes to Values.Run. Any other first argument is loaded as a package type, with an optional "sql" that brings in a SqlDatabaseConfig, and it ends in the validator, which prints "valid" or an error count. There is no way to look at the TBoldSystemTypeInfo that comes out of a boldified model. That matters now that TBoldObject is being built out to create, hold and delete objects, because it depends on TopSortedClasses, AllMembers, FirstOwnMemberIndex and the role RT infos being right.

I'll add a "types" branch before the package lookup, so "types" is never read as a type name. It gets the package with GetType(args[1], true), so an unknown name throws instead of returning null. The new Types method builds the model the same way the new ObjectSpaceTests do: a TMoldModel named after the package, ReflectionReader.ReadPackage, Boldify, then new TBoldSystemTypeInfo. A small separate method is better than adding flags to the validate path, because that path is about SQL names and violations.

For output, a class gets " : superclass" only when SuperClassTypeInfo is not null, since the root class has none. Members with an index below FirstOwnMemberIndex are marked inherited. A role carries InternalMultiplicity, ClassTypeInfoOfOtherEnd and RoleRTInfoOfOtherEnd. The opposite role may be missing, so it goes through ?., and so does BoldType. Derived members and members stored in the object get marked. When the system is not runnable, the header line prints InitializationLog.Text and the return is 1, otherwise 0. The behaviour that matters is pinned by the unit test: Library is the root and Book's supertype, Book's members come in order with three inherited, Books is a multi-role that is not stored in the object, its opposite Owner is a single role that is, and totalCount is derived.